Several player-data members are misspelled in ways that keep misleading readers. The main screen's singleton backing field is `_instacne`. The weapon attack-speed property on user info is `Spped_art`. The fire-item count on the stage bag is called `File`, while the server key it maps to is "fire". The award helper's parameters are named `s` and `s2`. Please correct these names everywhere they are used so that the code reads as what it holds. Server payloads, saved keys and game behaviour must not change, and existing tests should keep passing.

Today Main_v keeps its singleton in a public static field `_instacne`. Awake assigns it, and the Instance getter reads it and logs "Awake error" when it is null. Attack speed lives in userInfoData as a private `spped_art` behind a public `Spped_art` property. Main_v fills it from the "speedArt" field of the server response, sets it from `Math.Round(weapon.speed, 2)` when stats are recomputed, and copies it into the `speed_art` text in two refresh paths. The fire-item count is `userStage.File`. It is read from and written to the "fire" JSON key in Main_v, byGrodbutton, GmaeOver_V and GameAdvertMsg. AwardConfig.GetAwardNum takes `string[] s, string[] s2` and sets `userBag.File` when an id matches the first ItemID. None of these names is a behaviour bug. They are typos, and "File" for a fire item is actively misleading next to the "fire" key.

The fix is a rename and nothing more. I rename `_instacne` to `_instance` in its declaration, the getter and Awake. I rename the property to `Speed_art` and its backing field to `speed_art` in userInfoData. I rename the bag property to `Fire`. GetAwardNum's parameters become `itemIds` and `nums`, and its doc comment changes to match. I don't want to add compatibility aliases such as an obsolete `File` getter forwarding to `Fire`. The members are plain project-internal state, and keeping both names would preserve the confusion I'm trying to remove. I also leave the ItemID enum member names as they are, because that enum is a separate concern and renaming it would touch more than this pass needs.

The main edge case is wire compatibility. Every JSON key stays literally the same: "fire", "speedArt", "hert" and the others. So what the server sends and receives is unchanged, and only the C# identifiers move. GetAwardNum keeps its order of checks and its last-write-wins behaviour for repeated ids, and it still ignores unknown ids, as its comment says. The `_instance` field is public, so anything outside Main_v that touches `_instacne` directly will stop compiling. I still need to search the project for such uses; most callers probably go through `Instance`. Likewise, userBagStage has to get its property renamed from `File` to `Fire`, and every `userAward.File`, `userStage.File` and `userBag.File` has to follow. That covers the GameOver reward paths, including the doubled-reward one, the advert reward and add-item handlers, and the shop button. If any Unity serialized data or reflection depends on these member names, that also needs checking, though nothing I know of does.

Because these are compile-time renames, the compiler finds nearly every missed site. String-based references would escape it, so I'll grep for the old spellings afterwards to be sure none remain in code or in scene or prefab bindings.

For tests, BattleTests already asserts the four bag counts after a game-over reward and after `Main_v.Instance.getStageBag()`, and it asserts a fire count of 2 after the second run. Those assertions only need to reference `Fire`, and they should still expect the same values, 1, 3, 3, 2 and then 2. That shows the rename kept the JSON mapping and reward arithmetic intact. A check that `Speed_art` still matches the "speedArt" value after the info refresh would cover the other renamed path.